Creating a view for a view model can hang the application. CreateViewForViewModel holds the registry lock while it waits synchronously for the UI dispatcher to build the view. If the UI thread needs that same lock at the same moment, for example to register or resolve a view, neither thread can proceed. View creation should no longer be able to deadlock this way, and view resolution should behave exactly as it does today.

Right now CreateViewForViewModel takes _registryLock and keeps it for the whole method body. That includes both Dispatcher.Invoke calls: the one on Application.Current.Dispatcher for the base-class fallback and the one on DispatcherHunter.Dispatcher for the exact match. Invoke blocks until the UI thread runs the delegate, and the delegate itself reads _registry. If a background thread holds the lock while the UI thread is blocked on that same lock, probably in a registration call, the two threads deadlock. The fix is to hold the lock only long enough to copy _registry into a local Dictionary<Type, Type>. All lookups then run against that copy: the exact-type check, the walk up through BaseType until it returns null, and the Activator.CreateInstance calls inside the delegates.

I chose a snapshot over a narrower lock around each lookup because the delegates run later on another thread and still need the registry. Taking the lock again inside a delegate would bring the same hang back. The cost is a small copy on every call. It also means a registration made during the call is not seen by that call, which is acceptable. The matching rules stay the same. A test should call the method from a worker thread while the UI thread takes the registry lock, and check that it finishes. It should also check that exact matches and nearest-base-class matches still resolve.